When the USB HID device is unplugged while the driver is open, a write should neither block nor fail silently. It should return promptly and raise exactly one driver error, "Error during writing the data.". Separately, an Init that fails because "DeviceAddress" is missing from the settings must leave the driver not open. Callers rely on these signals to detect a lost or misconfigured device.

The current driver test covers only the happy path. With the fake `UsbHid` attached, a write produces a 65-byte report, a read returns 0x91, and Dispose closes the driver. Nothing checks what happens when the device disappears mid-session. The init test checks that "Device address is not in the settings." is reported, but not that `IsOpen` stays false afterwards. I suspect the write path can wait on a device that is gone, or swallow the failure, so I need to look at how the driver handles a detached handle. It should fail fast and raise `DriverErrorReceived` once. On a failed Init it probably should not mark itself open.

In the test I run the detached write through `Task.Run` and wait up to 5000 ms. That way a hang shows up as an assertion failure instead of stalling the whole suite. I restore `UsbHid.Attached` in a finally block so later tests see an attached device. The test asserts the error list equals exactly one message, which also catches duplicate or retried reports. The IOProxy-level test should change alongside: a detached write returns `Device_Not_Found`, and `ExecuteUSBCommand` returns true only when the status is `Success`.